Marking a waste as analyzed through its IsAnalyzed property has no visible effect: the waste still behaves as unanalyzed, so an analyzed waste does not show its arrows while held. Separately, a vacuum's claim on a waste is dropped whenever the waste leaves any trigger, not only that vacuum's, so another vacuum can take over a waste that is still being pulled.

IsAnalyzed is an auto-property with its own hidden backing store, sitting next to the serialized isAnalyzed field. Setting the property never touches the field, and the field is probably what the rest of the class reads, for example when deciding whether to show arrows. I will make the property read and write isAnalyzed so that there is one source of truth and the inspector-serialized value is kept. A test should set IsAnalyzed to true on a waste, grab it, and check that its arrow is active while held.

CanBeVaccumed lets the first vacuum that asks claim the waste in currentVacuum, but OnTriggerExit clears that claim for any collider exit, including unrelated triggers or a second, non-claiming vacuum. I will clear the claim only when the exiting collider's Vacuum is the claiming one. An exit from a collider with no Vacuum gives null, which matches only when nothing is claimed, so that case stays harmless. I will also update the doc comment on CanBeVaccumed. A test should check that leaving a non-claiming trigger keeps the claim.